The test helper that writes a CATALOG.031 can only list entries as binary files. Catalogue tests need to mix in non-binary entries, such as a README.TXT marked ASC, without having to supply empty extents and CRC fields for every entry. The short form of the helper should let each listed file carry its own implementation code, while still leaving out extents and CRC.

Right now the short `CellWriter.Catalog(path, params string[] files)` maps each name to a tuple with the implementation fixed to "BIN" and the other five fields empty, then forwards it to the full overload. A test that wants an ASC or other entry has to drop down to that seven-field overload and spell out blanks for every row. The fix I have in mind is to change the short overload to take `params (string File, string Impl)[] entries` and forward `(e.File, e.Impl, "", "", "", "", "")`. Adding a second overload next to the string one seems worse. Two params overloads would make the helper harder to read, and named tuples keep call sites short, as in `("US5TEST1.000", "BIN")`.

Because the signature changes, every caller that passes plain strings must move to pairs. That includes the example in the class doc comment, which should show a BIN cell next to an ASC README. The catalogue tests already build catalogues with tuple pairs, so they should fit, but the other callers of `Catalog` still need a look. Tests should pin down that the implementation code each entry is given ends up in the catalogue.